The agreement-link contract program entity no longer matches its base class. The base now defines the identity query and default initialization hooks under different names. The overrides here fail to compile or silently stop overriding, so defaults for new links are never applied. Align it with the other entities.

This class overrides CreateCollection to build an AgreementLinkContractPrograms from GetIdentity(), and Initialize to run base setup before attaching a new exception record in the link's partition. The entity base has been unified. Sibling entities are moving their identity-query overrides (CreateCollection, CreateDefaultQuery, BuildKeyCriteria, CreateInstance) to CreateIdentityQuery, and their init hooks (Initialize, InitializeRecord, InitializeNew) to InitializeDefaults. Unless I rename here too, the override keyword errors out, and the defaults logic would never run for new links. I keep CreateQuery as it is, since it already matches. I also keep the body, and the ordering where base.InitializeDefaults() runs first, because the comment says the partition and attributes must exist before the defaults.

The bare "using Insurance.ContractPrograms" probably resolves wrongly now. Inside namespace Ides.AgreementLinks, "Insurance" can bind to a nested Ides.Insurance namespace (an Ides.Insurance2 namespace exists, so similar nesting is plausible). So I qualify it with global::. A test should create a new link and check that its exception record exists in the same partition.